Setting or looking up an iso dimension type fails with a null reference error when the dimensions config exists but has no dimension types collection yet, e.g. a freshly created or sparse config file. The code should treat a missing collection as empty and carry on, so the user's dimension settings are applied instead of crashing.

The current code already guards against IsoDimensionsConfig.Dimensions being null by creating a new IsoDimensionConfig. It then enumerates Dimensions.DimensionTypes in a foreach to find a matching IsoDimensionType. A brand-new IsoDimensionConfig, or one loaded from XML without that element, probably leaves DimensionTypes null, and the foreach throws before any matching or adding can happen. The fix follows the existing pattern: if DimensionTypes is null, assign an empty Collection<IsoDimensionType> right after the Dimensions check.

I also set DimensionTypesSpecified to true. The property name suggests a serializer flag, and without it a type added later might not be written back out. The edge case to cover is Dimensions present with DimensionTypes null. A test should run this path on a config with no types, confirm there is no exception, that dimensionType starts out null, and that DimensionTypesSpecified ends up true.